In the DataHolder fallback path, where the old XML format is read after deserialization fails, the local holding the stored string is named `dd`. The name says nothing about what the variable holds, so the recovery code is harder to follow. The variable should get a name that says it holds XML data, with behaviour left exactly as it is.

When the first deserialization attempt throws, the catch block logs a warning and falls back to an XmlSerializer for PrototypeData. It reads the string into `dd`: an empty string if `clearStart` is set, otherwise `PlayerPrefs.GetString(Prototype_key + "_" + i)`. If the length is greater than zero, it wraps the string in a StringReader and deserializes it. The logic is fine. The only problem is the opaque name, which makes a reader stop and work out that `dd` is the raw XML payload.

I'll rename it to `xmlData` everywhere it is used in that block: the declaration, the length check and the StringReader constructor. The rename is local, and nothing outside the block refers to it, so nothing else needs to change. Before settling on the new name, I still need to check that no other local in the enclosing method is already called `xmlData`, since a clash would not compile. Because behaviour does not change, no new test is needed. An existing or quick check of loading a legacy XML-stored prototype should pass as it did before.